Every time fresh live-match data arrives, the match list screen shows stale or mismatched details. URLs, icons, scores, overs and team names from the previous fetch stay around next to the new matches. When no matches are found, icons beyond the first are left showing. Each refresh should reflect only the current data, and the empty state should show no leftover match icons.

When webdata is non-empty, MatchLiveIDGetter clears only Matches before it rebuilds. The parallel lists URLsList, IconsList, finalscorefirstinnings, finalscoresecondinnings, firstinningses, MatchEnd1Overs, MatchEnd2Overs, firstinningsteam and secondinningsteam are never emptied. If they are filled by appending, as MatchSplitter does for Matches, they grow with each poll and drift out of index alignment with Matches. Icons then pick up the wrong URL or score. I'll clear all of them alongside Matches. Resetting everything in one place at the top of the refresh is simpler than patching each consumer. MatchIDGetter gets the same treatment for its own lists. I still need to check whether anything else appends to these lists between refreshes.

In the no-data branch only Icon1 is passed to IconDestroyer, so Icon2 through Icon10 keep whatever the last successful fetch gave them. I'll destroy all ten there, as the populated path already does. A test should poll twice with different match sets and check that list counts equal the match count. It should also confirm that an empty response leaves no icon populated.